Kind lookups for scene entities are scattered across differently named helpers, such as KindResolver.GetKind and the unclear HQ.A. The geyser, sound and track code should all resolve a parent's kind, with a fallback, through one consistently named scene-query entry point. That makes the lookup easier to find and keeps behaviour uniform.

Right now the geyser calls KindResolver.GetKind in two places: in OnParentChanged, to hide itself when the parent's kind is Option6, and in Attach, to refill only under such a parent. In both places a missing kind falls back to Option0. Other terrain code does the same kind of lookup through HQ.A, whose name says nothing. I am moving every call onto SceneQueries.ResolveKind with the same arguments: the node and the fallback kind. The conditions and comparisons around each call stay exactly as they are. ResolveKind probably has to keep GetKind's fallback behaviour, and I still need to check that.

Child enumeration is a separate concern, so I am not routing it through the same helper. Those callers use the node's own GetChildren<T> on a SceneNode cast instead. A test should pin down three cases: the geyser is hidden under an Option6 parent, visible under a parent with no kind, and Attach does nothing when the parent is null or not Option6.